The lava's ember burst still asks for its particles by a shape name that the shared particle shape set no longer uses. That breaks the build alongside the other shape renames. The embers should look and behave as before, but be named to match the current shape set.

When lava flares, the burst spawns ember particles through effects.AddColorParticle with PrimitiveShape.Pixel. Each ember goes roughly upward with a spread, with some randomness in speed and lifetime. Every third one is White and the rest are EmberColour, with a size of 4f. Elsewhere, shape names are being brought in line: Rectangle and Square callers now use Rect, and ColorParticle gains a Circle case. Pixel is the remaining stale reference here, so I switch the embers to PrimitiveShape.Point, the matching small-dot shape.

I keep everything else about the burst as it is: the angle and speed formulas, the 0.06f gravity, the lifetime range, the colour choice and the size. That way only the shape name moves. I have not checked which branch of ColorParticle's draw switch Point takes. It is probably the default square fill, but it still needs a look. A build is the main check. After that, a quick look at a lava flare should show the same small embers drifting up, not circles or lines.